For a given controller there is no way today to list what its access levels actually grant. Callers can get the controller's access levels, but not the doors and elevators inside each level. They want, per controller, each member with its level description. A door member should carry its time schedule, and an elevator member its floor group. Callers must be able to filter and sort the list with the same where/orderBy text the other controller queries accept. This matters for showing and auditing what a controller enforces.

The controller store already offers GetAccessLevels and the trace-history queries. Each of them takes where and orderBy strings and returns an IQueryable. There is nothing that descends into the members of a level. The store interface now declares LookupAccessLevelsMembers, so I need to implement it in the same style. It should log its inputs and start from the controllers filtered through ApplyFiltering with the operator rights and the filtering options. That way the caller can only reach members of a controller they may see.

The data lives across several tables. Level descriptions join the controller on Site and SSP, where SSP is Controller1. AccessLevels join on AccessLevelID, and doors join on Site, SSP and DoorID. The level's TimeSchedule column means two things. For an elevator row it is a floor group, so I pass it through as FloorGroup. For a door it is a time schedule number, so I resolve it to a TimeSchedule UniqueKey within the controller's set, matched through QtyTimezones. Because no schedule may match, that lookup is a subquery with FirstOrDefault projected to Guid?. I keep it a subquery instead of a join, since an inner join would silently drop doors that have no matching schedule. Elevators get a null TimeScheduleKey, and doors a null FloorGroup.

The where and orderBy texts are dynamic LINQ against AccessLevelMember, so they apply after the projection. When no order is given I sort by Description and then DoorKey, which keeps paging stable. Tests should cover several cases. An unknown or filtered-out controller should give an empty result. A door should get the schedule from its own controller's set and not another set. A missing schedule should give a null key while the row stays. Elevator rows should hold the raw value as FloorGroup. The default ordering should also be checked. I should probably check whether the AccessLevelMember type and the API endpoint exist or still need adding.